A torch that is not set to burn on start still shows its fire effect before anyone lights it. If the fire child is authored inactive in the prefab, the torch cannot find it, so lighting it probably does nothing visible. An unlit torch should show no fire. Calling Burn should show the fire and start the sound, and relighting after the torch is disabled and re-enabled should keep working. This must hold whether the fire object is authored active or inactive.

In Awake, TorchBehaviour finds its fire with GetComponentInChildren<VisualEffect>(), which skips inactive children. If a designer leaves the Fire child disabled, _vfx is probably null, and later activation of the fire has nothing to work on. Awake also never hides the fire when _burnOnStart is false, so an authored-active fire stays visible on an unlit torch. My fix in the behaviour is to search with includeInactive set to true and to deactivate the fire's GameObject in Awake when _burnOnStart is false. I am not relying on prefab authors to set the initial state. The component should own that state so either authoring choice gives the same result.

For the test, the Torch helper gets an optional p_fireActive parameter, defaulting to true so existing callers keep their setup, and it sets the Fire child's active state before the torch component is added. The unlit-torch test becomes a theory run with the fire both active and inactive. Before Burn it should assert that the fire is inactive, no sound is playing on the owner and PostCount is zero. Right after Burn it should assert that the fire is active and the sound is playing, before the existing disable and re-enable check. The inactive case is the one that would catch the lookup missing the hidden child.